Each time the active alerts list on the main window is rebuilt, the panel's old row controls are only cleared, never disposed. Their window handles and any fonts made for them probably pile up over a long session. Rebuilding the list should free the old rows and their fonts.

At the start of the rebuild, the code hides tblpnlActiveAlerts, calls Controls.Clear() and sets RowCount to 0. Clear() takes the controls out of the panel but does not dispose them, so their handles remain until finalisation, and that may never come. The rows probably get custom fonts in Main_ActiveAlerts_CreateList; that still needs a look. Those fonts are GDI objects and leak the same way. I'll add a small helper that runs just before Clear(). It walks the panel's Controls from the last index down to 0, because disposing a child removes it from the collection, and a forward loop would skip items.

For each control I read its Font before disposing it. I dispose that font only when it is non-null and not the same object as the panel's own Font, since a child that inherits the font returns the parent's instance, and disposing it would break the panel. The risky case is a font shared between rows or with another control. CreateList needs checking to confirm each row gets its own. A test should rebuild the list many times and confirm the handle count stays flat and the panel still renders.